When an existing account is updated, a jeweller's shop name is not saved. Editing it on the account page seems to work, but reloading the account shows the old value. The update should keep a changed shop name, just as it keeps the commission and the agent.

In the DAL's update method, most editable fields are passed to the stored procedure as parameters: commission, image, UserType_Id, ModifiedBy and the others. The shop name is not among them, so a new value has no route to the database. The page also only fills `obj.ShopName` on create, never in the update path. Both sides need a fix. The page should set `ShopName` from `txt_ShopName` when `shopnamecol` is visible. The DAL should send `@ShopName` as a VarChar(100). That length should probably match the column and the insert parameter, and I still need to check both. The update procedure also has to accept `@ShopName` and write it, so I need to look at that too.

When the shop-name column is hidden, `ShopName` probably stays null. I should check how the procedure treats a null value before relying on that, since a plain null could clear the field. The test should update the commission and the shop name together. It should then reload the account and assert that the commission, the agent and "New Shop" all come back.